In the camera editor helper, a null entry in `observer.CinematicPoints` stops more than the path drawing for that frame: the cleanup passes after the drawing loop never run either. A missing or empty point should end only the drawing and leave the cleanup running every frame.

Right now the drawing loop over `observer.CinematicPoints` uses `return` when it meets a null entry. That exits the whole method, so whatever cleanup comes after the loop is skipped for that frame. This is easy to hit. When no points exist, the else branch deliberately builds a one-element array holding null. That means the loop hits null on its first pass and the cleanup never runs in that state. A single unassigned slot in the inspector does the same.

Swapping `return` for `break` ends only the loop, which is not what the code's own comments currently describe. Drawing still stops at the first null, so later valid points stay undrawn; I'm not changing that here. I need to update both comments so they say the cleanup still runs. A test should cover two cases, a null-only array and a null in the middle, and check that the cleanup passes execute in both.